The startup owner filter in CalnoLioStartup still names Harmony ids that no plugin uses: "modauthor7.watchegg" and "Modauthor7.StaminaFull". Patches from the real watchegg and StaminaFull mods are therefore not excluded the way they are meant to be. The filter should match the ids those mods actually register.

Right now AllowOwner returns false only for "modauthor7.watchegg", "Modauthor7.StaminaFull" and "patchnote.chainbound". Its doc comment says these are exact, case-sensitive Harmony ids. The plugin's soft dependencies name "sapphire009.watchegg" and "Sapphire009.StaminaFull". So the first two entries never match, and patches owned by those mods get through. The fix is to change the two literals to those exact strings. That includes the lowercase 's' for watchegg and the capital 'S' for StaminaFull, because the comparison uses plain !=. "patchnote.chainbound" already matches its dependency id, so it stays as it is.

I'm keeping the exact comparison rather than switching to a case-insensitive one or a prefix match, because the comment states that exact matching is intended. This also means any other place that hard-codes the old ids probably needs a look too. A test should check that AllowOwner returns false for each of the three real ids. It should also return true for a different-case variant such as "Sapphire009.watchegg", and for an unrelated owner.